The beach find prefab's sand and rust layers are plain sprite images with trigger colliders. The workshop's restoration tools, the blower, rust spray and sanding machine, can't wipe these layers away under the pointer, so the cleaning minigames have nothing to work on. The finds should carry layers those tools can erase stroke by stroke, with progress that can be measured. The sand layer should be there by default, since items come up from the beach sandy. Rust stays off unless a find needs it. Panels and tests need to find the item and its layers by tag.

Right now the BeachItem prefab builds RustLayer and SandLayer as Image children, full item size (100×100), with no raycast target and a trigger BoxCollider2D, and both start inactive. A flat Image can't be partly erased, so a tool dragged over it can only toggle the whole layer. The restoration panels built with the item prefab work over a copy of it, and the blower panel tracks progress through a PaintProgressUI bar. So the layers need to be paintable surfaces. That points to PaintingManager drawing into a RawImage with a brush material.

I'm adding one helper, PaintLayer, used for both layers instead of repeating the setup twice. It keeps the same name and size as before. It tags the object with its own name so trigger checks can tell sand from rust. It keeps the trigger collider and puts a CanvasGroup at full alpha on the layer. It wires PaintingManager's paintCanvas, brushMaterial and a small resolution of 32. Low resolution keeps the per-item texture cheap and lets a tool about as wide as the layer clear it in a few strokes. Both layers share one Material built from BrushShader.Register(), so each item gets one brush material, not one per layer. I still need to check that Register is fine to call every time the prefab is built. The root also gets the "BeachItem" tag. Both tags have to exist in whatever tag list the project uses.

Sand now starts active and rust stays inactive. Whatever turns layers on per item (sandCleaned and similar flags) probably needs a look. Tests should check that a fresh copy has SandLayer active with a PaintingManager and RawImage. They should check that RustLayer is inactive, that the tags match, and that a blower stroke pushes the progress bar above zero.